The PowerShell provider probe in TelemetryDiscoveryAgent can hang when PowerShell writes a lot to stderr, or never exits, because the timeout is never reached. Scans must always end within the configured timeout and report "Provider scan timed out." rather than stalling discovery.

Right now the probe calls ReadToEnd on StandardOutput and then on StandardError, one after the other, before it ever reaches WaitForExit with PowerShellTimeout. That order has two flaws. The first ReadToEnd blocks until stdout closes, so a child process that hangs keeps us waiting with no limit and the timeout does nothing. And if the child fills the stderr pipe buffer while we are still blocked on stdout, both sides deadlock. I'll start ReadToEndAsync on both streams at once and only then call WaitForExit, so the timeout really bounds the wait and both pipes keep draining.

In the timeout branch I can't block on the output task, because it may never finish. So I pass outputTask.Result only when it IsCompleted, and string.Empty otherwise. On the normal path I read both Results after the wait succeeds. Both reads should be done or close to done by then, though the reads can still lag behind process exit. I need to add the System.Threading.Tasks using. A test should run a probe that spams stderr or never exits, and check that it returns the timeout result within the limit.